On Mono, cells drawn by the owner-draw demo lose their silver highlight behind the text. The text appears but the background colour passed to TextRenderer is ignored. The demo should show the same silver marker under the text on Mono that it shows on Windows.

The cell-painting handler in OwnerDrawUserControl zooms the cell font and then calls TextRenderer.DrawText with the cell's fore colour and Color.Silver as the back colour. It vertically centres the text and uses the Preserve flags so the grid's clip and translate transform apply. Mono's TextRenderer does not paint that back colour, so the highlight never appears. I want the look to stay the same on Windows while it becomes visible on Mono. So I measure the string with TextRenderer.MeasureText using the zoomed font. Then I fill a silver rectangle of that size at the cell's left edge, vertically centred in CellBounds, before the existing DrawText call.

Because the fill uses e.Graphics directly, it respects the same clip and transform. Measuring with cellFont keeps the marker sized correctly under zoom. The rectangle should not be sized to the whole cell, because that would change the marker's meaning. On Windows the silver may be painted twice, which is harmless.

A test or visual check should confirm that the silver band matches the text extent at different zoom factors.